On the sale/purchase return screen, the operator can tick "add freight value", type a quantity, then untick freight and type the quantity again. The returned item must then carry no freight, and its ICMS base must cover only the products. Nothing guards this today, so a regression could quietly put freight into returns that the operator chose to leave out. A test should cover this sequence.

The existing tests in this class drive the return screen through helpers like CadastraVenda, SelecionaVenda and DigitaQuantidade and check the resulting item values. The risky path is toggling: freight gets applied when the box is ticked and a quantity is typed. If unticking does not clear it, or the retyped quantity recalculates from stale state, freight leaks into vFreteDevol and into the ICMS base. So the test must tick first, type a quantity so freight is actually applied, untick, and then retype a different quantity before confirming with simpleButton1. Testing only the unticked state would never build the stale value and would prove nothing.

I seed vfrete = 10 on item 1 of the registered sale so there is real freight that could leak. Opening the screen checks the logged operator's menu restrictions, so I set ConfiguracaoOperador.OperadorLogado to the first seeded operator first. The asserts pin exactly one item in listaProdutosDevolucao, vFreteDevol of 0, and vIcmsBcDevol of 25. I expect 25 for the 5 units if the earlier test's vProd of 50 covers 10 units, but that figure still needs checking against the seed data. If vIcmsBcDevol is 25, no freight got into the base.